AbsoluteNodeColorMultiRouteConstraint does not compile. The outer class, its Jackson holder Json and its Builder all have methods that read and write per-instance state (the mirror item, the node-color capacities, the type name and the builder's progress tracking), but that state is never declared. The same gap affects several sibling config types. I want these classes to compile again and behave as their comments describe: a built instance keeps an immutable copy of its capacities, the JSON holder binds mutable values, and the staged builder tracks which values have been supplied.

The class is built three ways. The builder path freezes the capacities with build(), so later changes to the builder cannot affect the instance. The Json inner class is a mutable holder that Jackson fills. The staged Builder implements MirrorItemBuildStage and BuildFinal. The constructors, accessors, setters and builder methods all refer to instance state, but none of the three classes declares any fields, so nothing resolves. The sibling types, NodeColorMultiRouteConstraint, TypeQualification, UKPostCodeConstraint, ExcludingResourceConstraint and TypeWithExpertiseConstraint, have the same gap and need the same kind of fix.

The fix is to declare the state where it is used. I won't rework the method bodies to avoid needing fields, because the bodies already show the intended design. The outer class gets private readonly fields: mirrorItemValue as an IntegerMultiConstraintHelperItem, capacityList as a Guava ImmutableList, and typeNameValue as a string. They are readonly because the instance is immutable once constructed. An ImmutableList, not java.util.List, is what lets the "frozen by build()" comment hold.

Json is different. Jackson mutates it through setters, so its fields are internal and not readonly. They are jsonMirrorItem, jsonCapacities typed as java.util.List, and jsonTypeName, plus a bool typeNameIsSet. That flag lets fromJson tell an explicitly supplied type name apart from an absent one, matching the sibling holders. Here the Json field names differ from those in NodeColorMultiRouteConstraint, which reuses the outer names. So I have to check each name against what this file's fromJson and setters actually reference, not copy the sibling's names.

The Builder needs mutable private state. It gets mirrorItemValue, an ImmutableList.Builder named absoluteNodeColorCapacities so elements can be added one by one, and typeNameValue. It also gets two longs, initBits and optBits. initBits probably tracks the required mirror item behind the staged interface. optBits probably records whether the optional type name was set. I'll confirm both against the builder's methods. Every name must match the existing references exactly, or the compile errors just move around. The same care applies to the short, unclear names in TypeWithExpertiseConstraint and its InitShim.

Edge cases follow from the comments. JSON that omits the capacities should yield an empty list, not null, as the sibling Json comment says. Adding to a builder after build() must not change an instance already built. A type name that is never set should still be distinguishable from one set explicitly. A test should build an instance, add more capacities to the same builder, and assert the instance's list is unchanged. It should deserialize JSON without capacities and get an empty list, and round-trip a JSON document with and without a type name. The same checks should run for the sibling types.